The UI string resources still request their resource manager through the old Modules.RrxUi name. Everything else is moving to the k-prefixed module identifiers, with base UI strings served under kBaseUi. Align this class with that scheme, so its strings resolve like the other base-UI string lookups do.

This class fetches its resource manager from RrxResourceManagerProvider in two places: the constructor and the reset routine (resetStrings). Both pass Modules.RrxUi. Elsewhere, code that previously used Modules.UI now asks for Modules.kBaseUi, and the module identifiers generally now use the k-prefixed form. This class needs to follow the same naming. If only one call site moves, the constructor and resetStrings could end up resolving against different managers, so that strings loaded before and after a reset come from different sources. That is why both call sites need the same key, kBaseUi.

Nothing else about the class changes. It still handles a null manager the same way, with getString returning null until resetStrings obtains one. The key and cache arrays are still sized by kSize. Whether any other code still refers to Modules.RrxUi probably needs a look. A test should check that the class and the other base-UI callers get the same manager instance, and that a string read after resetStrings comes through it.